The DAL test suites keep reimplementing the same scaffolding. Several test classes each define a private helper that builds an Answer whose output parameters come from name/value pairs. The order tests call an OrderKit variant of the same thing. Some tests also open a unit of work by reaching into the service locator with a hard-coded factory name and definition. These copies drift apart and make every stubbed procedure with output parameters noisier than it needs to be. I want one shared, obvious way to stub output parameters and to open a unit of work, used consistently across the test suites.

In this order test class, the stubs for procedures with output parameters call OrderKit.Out. That covers ProcOrderDetailInsert7 returning @lineid, and ProcOrderFormPayPoints and ProcOrderFormPayPointsWriteOffFreight returning @rs. The InUnit helper builds its IUnitOfWork by fetching IUnitOfWorkFactory from ServiceLocator under the name "adoNetUnitOfWorkFactory" and calling GetInstance with UnitOfWorkDefinition.DefaultDefinition. Elsewhere, StorageTests and RedeployTests each carry their own private static Out(params object[] pairs). It creates a new Answer and walks the pairs two at a time, putting each value into answer.Outputs under its string name. Three copies of one idea exist, and the wiring for the unit-of-work factory is repeated wherever a test needs a transaction.

Since Data already serves as the shared builder (Data.Table, Data.Row), I'll put both helpers there, as Data.Outputs and Data.UnitOfWork, instead of keeping them on OrderKit. OrderKit is specific to orders, and the Stock tests shouldn't depend on it. Keeping a private Out in each class would keep the drift. Data.Outputs has to keep the loose params object[] signature and the pairwise semantics, because existing calls depend on it. One call in the sibling order tests passes a trailing OrderKit.Forms(4) after the last pair, which makes the argument count odd. So Data.Outputs has to handle that trailing element the way OrderKit.Out does today. It probably treats it as the result set, but I need to check OrderKit.Out before moving the logic. It also must keep DBNull.Value as a real output value rather than dropping it. Values of different types such as long, int, bool, string and decimal pass through untouched.

Data.UnitOfWork should resolve the same "adoNetUnitOfWorkFactory" with the default definition. Then InUnit behaves as before, still disposing the unit in its using block and calling Complete after the work. Everywhere else in the test projects, I'll replace the private Out helpers and the OrderKit.Out calls. That includes the DeclareAwards stubs and any other classes I haven't touched yet. Once nothing refers to OrderKit.Out, it can go. I also need to check for other places that build the factory through ServiceLocator directly.

For tests, the existing suites are the main check. They should pass unchanged in behaviour, since only the source of the helpers moves. It is worth adding a small test for Data.Outputs itself. It should confirm that each pair ends up in Outputs under the right name, that DBNull.Value survives, and that a trailing non-pair argument is handled as OrderKit.Out handled it. Another test should confirm that Data.UnitOfWork returns a usable unit that can be completed and disposed.